The month-calendar control no longer builds against the reworked Win32 interop layer. The window-style helpers now read and write a general window-style type instead of the control's own style flags (BRANELOR), and the date-range flag names have changed. The same rename and signature churn affects the scroll bar, region, DIB, tab header and window-size code. The control code needs to compile against the new layer again. Showing and hiding calendar features and setting the date range must behave exactly as before, so the controls keep working after the interop cleanup.

In this control, IsStyleSet, IsNoStyleSet, SetStyle and SetNoStyle each assign the result of Win32.GetWindowStyle(Handle) straight into a BRANELOR local, which is probably the control's own style-flag enum. They then mask it with the requested bit, and SetStyle and SetNoStyle pass the modified value back into Win32.SetWindowStyle. The range setter calls MonthCal_SetRange with Win32.GDTR.MIN | Win32.GDTR.MAX. The reworked interop layer now types the window style as WS and names the range flags GDTR_MIN and GDTR_MAX, so none of these calls resolve any more.

I want the smallest fix that leaves the bit logic alone. I will convert explicitly at the boundary: cast to BRANELOR when reading and to WS when writing. The comparisons (style & noStyle) == 0 and (ms & style) == style, and the set and clear branches, stay untouched. I could add BRANELOR overloads to the shared Win32 layer. I could also retype the helpers to WS throughout. The first would push control-specific flags into the general interop code. The second would mix WS and BRANELOR operands in every mask test and ripple into every caller. Casting in these few places keeps the calendar's style vocabulary local. For the range call I only switch to the new member names, and the InvalidOperationException on refusal and the OnRangeChanged call stay as they are.

The edge case I care about is the cast itself. It only round-trips cleanly if both enums cover the same 32-bit style word. I still need to check their underlying types, especially for high bits that could be sign-sensitive, so that the unrelated style bits read back are written back unchanged. The other files that depend on the same layer need matching updates. These include SB.BOTH, OBJID.HSCROLL, RGN.XOR and RGN.DIFF with out parameters on TryCombineRgn, DIB_COLORS.RGB with an out bits pointer on CreateDIBSection, the WINDOW_SIZE names, and TCHT values cast to uint. The tab header also drops the System.Native.Controls import and keeps its own copies of the TCM message numbers.

A test should toggle each calendar feature on and off through these helpers. It should confirm that the reported state flips and that all other style bits survive the round-trip. It should also confirm that setting a new range still raises OnRangeChanged, and that a refused range still throws InvalidOperationException.